When the Monitor Launcher program is created in SCCM, the generated program XML still contains a literal working-directory placeholder. SCCM ends up with a bogus working directory for the program. The placeholder should resolve to an empty working directory so the launcher program is defined cleanly.

The code takes the XML template and fills in %EXISTINGPACKAGEID%, %PROGRAMNAME%, %COMMAND% and %DESCRIPTION%, using the existing package's PackageID and the command line from objOMCISoftwarePackage. Then it writes the result to a temp file. The template probably also carries a %WORKINGDIRECTORY% token, and nothing here replaces it. So the raw token goes to SCCM as the program's working directory. Another code path may fill this token with a real directory, but that still needs a look.

For the launcher no directory is needed, so I replace the token with string.Empty. I add it to the same Replace chain rather than editing the template. That keeps the template shared with other callers that might supply a value. If the token is missing from a given template, Replace does nothing, so this is harmless. A test should confirm the generated XML has no leftover %...% tokens and that the working-directory element is empty.